The "no enemy type given" value goes by different names in different places: fight setup checks one name and the simulation checks another. Both places should use one agreed name, so an enemy with no explicit type still resolves to STANDARD or the boss type.

Today `GetEnemyType` in `FightManager` treats `FightData.TypeEnum.UNKNOWN` as "no type given". An explicit type is kept as passed. The unspecified value becomes STANDARD unless the level is a boss level. `Simulation` runs the same kind of check but compares against `TypeEnum.DEFAULT`. So the two code paths disagree on which enum member means "unspecified". A caller that passes one of them can get the fallback in one path and be taken as an explicit type in the other.

I'm settling on `UNDEFINED` as the single name and switching both checks to it. I'm not keeping `UNKNOWN` or `DEFAULT` around as aliases, because that would let the split come back. I'm also updating the doc comment on `GetEnemyType` so it names `UNDEFINED`. The enum definition and any other users of the old names still need a look so the project builds. A test should check that `UNDEFINED` on a non-boss level gives STANDARD, and that an explicit type passes through unchanged.